The hit test classes no longer compile against the current shared enums. They still refer to SignalType.PureTone and to dialog-namespace types, along with other stale names. The tests should select a tone test signal from Common.Interfaces.Enums, and the test project should build cleanly again.

This test sets HitCore.TestSignal.SignalType to SignalType.PureTone. That name resolves through the using for Common.Dialogs.Enumerations, and the current code no longer offers it. The signal type the core consumes lives in Common.Interfaces.Enums, and the tone value there is Tone. I'll write the enum fully qualified as Common.Interfaces.Enums.SignalType.Tone so there is no ambiguity with any other SignalType. I'll also drop the usings this file apparently no longer needs: Common.Dialogs.Enumerations, Common.Data.Helpers.Calc.AGC, Common.Interfaces.Data.Access and Cores.Hit.Live. I keep Common.Interfaces.Enums and Common.Data.Helpers.Calc.

The same cleanup is needed elsewhere. A sibling test makes the same PureTone switch. The attack/release test moves to Tone, and to LevelRegulatorMode.Regulate and Inactive. AudApi uses Tone and OutputType.None. A mock-based test should confirm that the tests start and set the signal type without errors. Nothing else in this file changes. The default frequency of 1000 and the Tolerance of 0.75 stay the same.